The test suite page has two flows with no coverage. The first is saving an edited test case with "Save & continue": the editor should stay open on that same case, show the new name, still read "Edit Test Case", and not create a second case. The second is notifying clients: only recipients who are both ticked and still listed when the form is sent should get mail, so someone hidden by unticking their group must not be mailed. Both are easy to break without anyone noticing, and sending mail to the wrong client is costly. Tests should pin both.

This file already renders `TestSuitePage` against the in-memory `Store`, with services from `Services`. It also already tests how adding a suite marks unspecified dates as local. Nothing covers the offcanvas case editor after a save, and nothing covers the client notification form. These are the two places where a quiet regression would confuse users or send mail to the wrong people, so I am adding tests only. I will not touch the page, and I will check the production behaviour while I write the tests.

For save-and-continue, I seed a project, then a suite through `TestSuiteService.Add`, then a section through `AddSection`, then one case "User can sign in" through `AddTestCase`. Using the service, not raw store writes, keeps the data shaped the way the page expects. I render the page and wait for the case to show in the table body. Then I open it through its `div.hover-link`, wait for the offcanvas textarea to hold the current name, change the name, and submit the offcanvas form. I should confirm which handler a plain form submit runs. The test assumes it is the save-and-continue path, and I still need to check that.

The tricky part is knowing when the save has finished. Checking only the store would race with the re-render. So I wait on one condition: the stored `TestCase` name has changed, and the "Save & continue" button no longer carries `disabled`. After that I assert that the textarea still shows the new name and that the header still says "Edit Test Case" rather than going back to an add view. Then `Assert.Single` on `Store["TestCase"]` confirms the save updated the case and did not insert a copy. A duplicate is the likely failure if the editor loses the saved id.

For notifications, the seed data needs both kinds of recipient. I create a client and a project tied to it. I add an active client user, Cara, with `allProjectsAllowed` so she appears for this project. I add a client contact, Dan. The suite is created with that `ClientId` and `ProjectId`. After the suite name shows, I open the form with the send icon. A small local helper finds a checkbox by the text of its `.form-check` label, which keeps the later steps readable.

The edge case I care about is a tick left behind. I tick Cara, then untick the "Client Users" group, so her row should drop out of the list while her tick may still be held in state. Then I tick "Client Contacts", wait for Dan's row, tick him, and submit `form#email-edit-form`. I wait until `TestSuiteEmail` has any records, then assert that the addresses sent are exactly the single-element list holding Dan's. Asserting the whole list, not just that Dan is in it, is what shows the hidden recipient was dropped and that no one was mailed twice.

Both tests use the ten-second `WaitForAssertion` timeout the file already uses, because the page loads and saves asynchronously. Selectors stay on structure and visible text: `.offcanvas`, labels, and button text. Neither test depends on generated ids. No other file needs to change. If either test fails at first, that points to a real gap in the page, and I should look at that rather than loosen the assertion.